Initializing a battle face with no unit currently throws, because the action icons get set up before the null check. An empty slot is a normal situation, so initializing with no unit should just clear the face and leave it showing no unit, not crash.

In the face's Initialize, ClearSlot runs first and then SetActionIcons is called with the incoming unit info. Only after that does the code check for null and return. There is even a comment saying the unit info must not be null at that point. So passing null dereferences inside SetActionIcons, even though the early return clearly means null is a supported input. I'm moving the SetActionIcons call after the null check rather than guarding inside SetActionIcons. SetActionIcons probably has nothing useful to do without a unit, and ClearSlot already handles the reset. The stale comment goes away with the reorder.

The test should build a Face on a bare GameObject and give it the fields that clearing probably touches: hp and mp gauges plus hp and mp ImageNum texts. It sets the hp gauge to half full and then calls Initialize(null). Then it asserts that unitInfo stays null and the gauge fill is reset to 0. I'll destroy the object in a finally block.